In the collapsible panel controls, the click handlers still have names that don't match their controls. `panel1_Click` handles `pnlTitle`, and `btnCollapse_Click` handles the `pbCollapse` picture box. Rename them after the controls they serve, so that reading the wiring no longer misleads, without changing how collapsing behaves.

Right now the constructor subscribes `pbCollapse.Click` to `btnCollapse_Click` and `pnlTitle.Click` to `panel1_Click`. `lblTitle.Click` already goes to `lblTitle_Click`. The two mismatched names probably date from when the controls were called differently: a button and a default-named panel. Each handler only toggles `Collapsed`, so the behaviour is fine. The problem is that nothing called `panel1` or `btnCollapse` exists, which makes tracing the wiring confusing.

I'll rename them to `pnlTitle_Click` and `pbCollapse_Click`, following the same pattern as `lblTitle_Click`. I'll update the subscriptions in the constructor at the same time. The sibling panel class uses the same names with the explicit `new EventHandler(...)` form, where each handler is guarded by `m_collapsible`. It gets the same renames, and its guards stay as they are.

The handlers are private, so I expect no outside callers, though a project-wide search for the old names and the designer files still needs a look. A test should confirm that clicking the title panel, label, or collapse image still toggles `Collapsed` once.